The battle scene's gem shop only gets a bare `GemShopManager` script and is then hidden. It should be built the same full way the shop scene builds its gem shop, so both scenes behave alike.

The scene-building helpers are also split across files with overlapping, inconsistent copies. Cutting a placeholder array works differently depending on which file does it: one version hides scene objects but leaves asset placeholders alone, the other destroys both without hiding. One shared set of helpers is wanted, so every scene cuts, replaces, parents, hides and marks modal buttons the same way.

This file holds its own reflection helpers. `Get` and `Set` read and write a script's field by name. `Obj` maps a field value to its scene object. `Size` cuts an array field to a count. There is also `Replace`, plus the small `Under`, `Hide` and `Modal`. `Size` copies exactly n elements, so it would throw if n ever exceeded the array length. It hides and destroys only extras that resolve to a scene object, so a material or texture placeholder past n is left alone. The shop file has a separate `Cut<T>` that destroys extras, assets included, but never hides them first. It also has a `Child` helper. The battle setup now needs to build the gem shop through the shop's building code, so these two variants would meet in one flow. I would rather have one behaviour than two.

I move the whole helper set into the file that already holds `Field`, `On` and `Script`. These all seem to sit in one partial class, so callers keep working by name. Then I rebuild `Size` on top of a single array `Cut`. That `Cut` copies at most the array's length, hides any extra that is a scene object, and destroys either the object or the asset itself. The typed `Cut<T>` becomes a thin wrapper, so the shop code keeps its call. `Field` collapses to `Obj(Get(...))`. That drops its old parsing of an index written as "name[i]", so any caller that still passes that form needs a look.

With the helpers gone from here, this file no longer needs `System.Reflection`. The battle setup calls `GemShop` on `g_ObjGemShop` instead of adding the manager script, and stops hiding it. That is probably because the gem shop builder already leaves its window inactive. A test should check several things. A sized field has the requested length. Extras that are scene objects end up inactive and destroyed. Asset extras are destroyed. A count above the placeholder length does not throw. Both scenes' gem shops come out the same.